Animation clips requested by id are supposed to load in the background, with at most 4 loaders running and extra ids waiting in a queue. Nothing loads those queued ids yet, so a caller waiting for a clip is never called back and its animation never arrives. Each queued clip should load in turn and reach every caller waiting on it, including when the load fails.

AnimClipManager already queues ids in m_Queue and keeps a sorted m_AnimClipCache whose entries hold a waitinglist of callbacks. The starter starts a loader coroutine only while fewer than 4 are counted, but the loader itself does not exist yet. I'll write it as a coroutine that bumps m_Queueing on entry and drops it in a finally block, so the count the starter checks falls back even if a load throws. It drains m_Queue one id at a time and yields on the Coroutine that AssetBundleController.instance.LoadAsset returns for ResourceNames.AnimationClip(id). In the load callback it takes the AssetBundleAnimationClip component from the GameObject, or null when there is nothing to take.

I must not hold a cache index across the yield, because other entries may be added or removed in the meantime. After the load I find the entry again with BinarySearch and AnimClipData.SearchThunk. This depends on the rule that an entry still loading is never evicted, and I should confirm that rule holds. I store the clip even when it is null, so waiters are still called and are not left hanging. I invoke a copy of waitinglist, since a callback may touch the list. Each invoke is wrapped so that one exception is logged and does not block the other waiters, and then the list is cleared. A test should queue more ids than the loader limit and check that each waiter is called exactly once, including on a failed load and when a sibling callback throws. It should also check that m_Queueing returns to zero.